Paged queries come back with rows in an unpredictable order. The outer SELECT that wraps the ROW_NUMBER subquery filters on the RowNum range but never orders by it. Each page should list its rows in RowNum order, so that paged results follow the requested sort and stay stable between calls.

For paging, the code wraps the inner query in an outer select. It prepends "SELECT {columns} FROM (" and appends ") as {Table} WHERE RowNum BETWEEN {StartRowIndex+1} AND {StartRowIndex+MaximumRows}". That picks the right set of rows for the page, but the outer query has no ORDER BY. The ordering used inside ROW_NUMBER decides which rows get which numbers. It does not decide the order in which the server returns the outer result, so SQL is free to return the page in any order, for example the order of the plan.

The fix is to add "ORDER BY RowNum" after the BETWEEN clause. RowNum already carries the requested sort, so ordering by it reproduces that sort without repeating the original ORDER BY columns in the outer query. Repeating them could also fail if those columns are aliased or not in the projected list. RowNum should be reachable from the outer query because the filter already uses it. A test should request a page with a known sort and check that the rows come back in strictly ascending RowNum, and so in the requested order, including the first page and a page that runs past the last row.